The clinic service code still refers to the old DraleTec namespaces and the DraleTecContext database context. The shared projects now carry the HealthyPlus name. These references have to be updated to the HealthyPlus names so the service builds against the renamed core and model projects and the naming stays consistent.

PatientBundleHelper imports DraleTecCore.Enums.Table and DraleTecModel, and its primary constructor takes a DraleTecContext that it passes through to BaseService. The shared core and model assemblies are being renamed to the HealthyPlus brand. Once that happens these usings and the context type no longer resolve, so the file has to point at HealthyPlusCore.Enums.Table, HealthyPlusModel and HealthyPlusContext. Nothing else in the class should change. The constructor parameters and their order stay the same, and so do the base call and the IPatientBundleHelper implementation.

I am doing a straight rename rather than adding namespace aliases or a compatibility shim. The same substitution is going through the other services, such as StockOutcomingService, SalesBillService and DoctorMoneyTransactionService, including the fully qualified references like UserTypeEnum. A mixed state would only confuse readers. I still need to check that BaseService and the dependency injection registration use HealthyPlusContext. The real test is that the solution compiles and that dependency injection resolves the helper at startup.